The "save through the dialog and check there is no byte order mark" steps are copied across test classes. The builder's publish test repeats them inline, and the converter tests keep a private copy. I want one shared version that any test can use, so that both suites check saving the same way and a fix lands in one place.

Right now PublishSavesGeneratedTextWithoutByteOrderMark makes its own temp .pal path. It presses Button2 through Press with a SaveAs answer and asserts the single "Color Palette saved to" message. Then it calls AssertWrittenWithoutBom against PalFile.Text. ConverterTests holds a private SavesWithoutByteOrderMark that does the same four steps. It also takes a Converter parameter that it never uses. I'll move that helper into the shared Ui module, which already has TempFile-style helpers, and drop the unused form parameter. That leaves it taking only the button, the text box and the extension. Then the converter calls and the builder test both use it.

After that, no caller passes an answer to Press any more. So I'll remove its optional answer parameter and have it call Modal with the click alone, rather than keep a dead option. One difference: the shared helper clicks the button directly and doesn't select the GenerateTable tab first. Earlier Press already selected that tab, so it should still be the active one, but that's worth checking. The test still has to pin down one exact message, the path, and file content equal to the box text with no BOM.